The lollipop page's two calls that add water and flavour powder into the pot name their arguments (url, material, reflectTool, noiseFactor). Those names have to match the pot container's method exactly, so any renaming there breaks the page. The page should build and keep behaving the same: same image, material, reflect flag and noise factor.

In the lollipop page, pouring from the kettle and pouring from the flavour bottle each call AddFood on m_pot's Container. Both pass the image path, m_bowMat, true and 3 as named arguments. Named arguments tie the caller to the parameter names. If the Container method has been reworked alongside the other supporting classes being added, or its parameters are named differently, these two lines are probably what stops the page from compiling. I will switch both calls to positional arguments. That removes the dependence on names and keeps the values the same. Renaming the call sites to match some new set of names would only move the coupling.

The risk with positional calls is order. The values must still land on the image path, material, reflect flag and noise factor, in that order. I need to check the Container AddFood signature for that order and for any overload that 3 or true could bind to by mistake. The path concatenation with m_flavorIndex + 1 and the kettle path stay the same. Other calls to AddFood elsewhere probably need the same look. A check should confirm that the page compiles and that the pot shows water1.png and pot_powderN_1.png with the bowl material as before.